The status-effect handlers in BattleStatusEffect read their numeric parameters from stEff into locals named paramInt and paramInt2. Those names say nothing about what each value is: a death chance, a heal percentage and its random spread, a gold amount, a guard kind, a duration, an absorb rate. A reader has to work out each parameter's meaning from how it is used, and this makes the battle logic slow to review and easy to misread. I want these locals to carry names that describe what each parameter is, with no change to battle behaviour.

Each handler in this class follows the same pattern. It pulls one or two integers from the status-effect definition with stEff.GetParamInt(0) and GetParamInt(1), stores them in paramInt and paramInt2, and then uses them in arithmetic or comparisons. The pattern repeats across the death check, HP and MP percentage heals, guard apply and clear, revive, gold damage, steal, steff clear, perfect guard, and HP and MP absorb. The logic is fine. The problem is only readability: the same two names stand for very different things from one method to the next.

I choose each new name from how the value is used in its own method. In the death effect, the parameter is compared with 100 and with a RandRange(0, 100) roll, so it is a chance, and I call it deathRate. In the heal effects, param 0 is a base percentage that healUpRate is added to for skills, so it is healRate. Param 1 there is used as RandRange(0, x) - x / 2, so it is a symmetric spread, and I call it healSpread. The absorb handlers use the same shape, so they get baseAbsorbRate and absorbSpread. I avoid plain absorbRate because that name is already the computed float in those methods. Gold damage gets gold and goldSpread. Steal gets stealRate. In the guard apply and clear methods, the value only picks between flag 256 and 128, so it is guardType. In the perfect-guard handler, the switch value is guardKind, and param 1 is a duration that falls back to stEffData.limit_time when it is 0 or less. The clear handler shifts 1UL by the value when it is 0 or more, so it is a flag index, steffIdx. In revive, params 0 and 1 are separate HP and MP rates, so they become hpRate and mpRate.

I considered a shared named helper or constants for the parameter slots, since every handler repeats the GetParamInt pattern. But the meaning of each slot differs per effect type, so one mapping would not describe them well. Plain local renames are the smallest change that makes each method read clearly. It also keeps the reads in the same order and the same places.

Nothing about behaviour may shift. The comparisons must stay exactly as they are, including the odd ones. The death check uses <= against the roll, while steal uses <. Gold damage forces a negative total to 1 before the throw_gold update, then clamps to 0 after the money adjustment. The guard comparisons against 0L stay as well, along with the (int) cast in the clear shift. I keep all of these untouched and change only the identifiers. The existing comments in the death and gold methods still read correctly with the new names.

The locals are method-scoped, so no other code should depend on them. The names I pick must not collide with existing locals in the same scope. The absorb methods need care here, because they already declare absorbRate, and healPercent is already used in the heal methods.

Since this is a pure rename, a test should confirm identical outcomes with a seeded RandRange. It should check the HP and MP heal amounts, including the healUpRate bonus for skills and the clamp to ±9999. It should check the gold deduction when throw_gold reaches the player's money. It should check that perfect guard falls back to limit_time when the duration is 0 or less. It should also check the death and steal boundaries at 100.